The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-ContentTypeOvfCpu, take their verb from the wrong PowerShell verb group. They should register under the standard approved Initialize verb, keeping their command names, so the module builds and imports cleanly.

InitializeContentTypeOvfCpu declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and is defined on VerbsData, not VerbsCommon. So the attribute points at a member that probably does not exist, which blocks the build. The fix is to take the verb from VerbsData. I could write the literal "Initialize" instead, but that drops the compile-time check the verb classes give, and the other cmdlets already use the verb constants. The resulting name stays Initialize-ContentTypeOvfCpu, and the OutputType attribute is left as it is.

While I'm in the file, I'll drop the Sdk alias for EvteTo.Bindings.Common.Model. It appears to be unused here, but I still need to check that nothing in the body refers to Sdk. Every sibling Initialize-* cmdlet carries the same two faults, so they all get the same edit. Where a sibling has an Alias attribute, it keeps it. A test should import the module and confirm that Get-Command returns Initialize-ContentTypeOvfCpu with the verb Initialize, and that the exported names match the names before the change.